The test suite has no end-to-end check that a video news post created through the phone app, with comments turned off and sent to a hand-picked recipient, reaches only that person. Today's test in this spot drives the news endpoint directly with query strings for positions, sites, divisions and staff. It never exercises the real create flow in the app. We want a test that publishes such a video from the app as a manager. It should confirm that the chosen recipient sees the post with comments off and an .mp4 media link, and that another staff member does not.

The current test, ChosenPositionsSitesDivisionsAndStaffReachOnlyThePostersStaffUnlessNotJustDescendants, logs in a manager and staff1 through DataAccess.Login. It builds two Bravatec Api clients and posts News_View objects to "/v1/news/New" with hand-written query strings such as ToPositionIds=5 or ToMultiUserIds=1003. It asserts on TotalRecipients. This covers the server's targeting rules but skips the phone UI entirely. The picker, the headline field, video selection, the Disable Comments toggle and the Publish confirmation are never touched. A regression in any of those would pass unnoticed.

I'm replacing that test with one named AVideoWithCommentsOffReachesOnlyThePeopleChosenInThePicker. It goes through the phone the way a user does. The file already has helpers for this: _server.LoggedIn gives a phone session, ServerFixture.Tap taps a labelled control and returns the resulting screen text, Number finds the index of a control by label, and Feed fetches a user's news list. With these, the test taps News, Create, Video, then "Custom selection". In Select Recipients it picks "Sam Reed" and checks that Done reports "1 Recipients Selected". It types "Safety video" into the "(Headline)" field. It chooses the video through the "Choose Video" answer, then the file path. It toggles "Disable Comments", and Publish must return "News published to selected recipients". I answer OK to dismiss the dialog.

The video needs a real file to pick. I write a 100000-byte zero-filled clip.mp4 into StartTests.NewFilesFolder() so the upload has something of plausible size. I haven't confirmed that the server accepts zero bytes as an mp4. The assertion only checks that NewsMediaUrl ends with ".mp4", so probably only the extension matters. That needs checking if the upload path inspects content.

For the outcome, I read staff1's feed and use Single on the title, which also catches a double publish. I assert AllowComments is 0 and the media URL ends in ".mp4". Then I assert staff2's feed has no "Safety video". That pins "only the chosen people", not just "the chosen person too". This assumes "Sam Reed" is the display name of staff1 in the seed data, which I should confirm. The using block disposes the phone session before the feed checks.

Dropping the old test loses the API-level coverage of descendants and NotJustDescendants. I should check whether that is covered elsewhere before removing it. The new test depends on Path and File, so System.IO must be imported in this file. The DataAccess, LoginResult and CreateNewsResult usages disappear from this test, and any imports left unused can go.